Three behaviours need fixing and pinning down in tests. A parameterised RunQuery returns wrong results when parameter names are passed in a different order than they appear in the SQL, or when one name is a prefix of another. GetConnstrMdb64 returns a fixed connection string with a user and password written into the code. getXlsSheetContent reports nothing when a sheet cannot be read.

RunQuery loops over ParamNames in the order the caller gives them. For each name it adds an OleDbParameter and replaces "@" plus the name with "?". OleDb binds "?" by position, so values line up only when the caller happens to list the names in SQL order. The plain string replace also breaks prefixes: "@name" matches inside "@namex" and leaves "?x". I will scan the SQL for @word tokens in order, look each name up in ParamNames, add the parameter at that point and swap in "?". Names not in the list stay untouched. The test uses "@namex" before "@name" in the SQL, with the names passed in the opposite order, and expects "nut".

GetConnstrMdb64 will read a ConnstrMdb64 application setting with an empty default instead of the literal string. The test only checks that the result no longer contains "Password". The filename argument is still unused there.

In getXlsSheetContent the catch clears the error and says nothing. I will make it set the table to null and post a "cannot read Sheet '…'" message using the caller's message type. The test asks for "Missing$" and expects null plus that text. While in that file, the getXlsSheetnames catch gets a message too, and the non-query command is disposed in a finally. A connection Dispose also moves out of an inner block, though the new tests do not cover these.